The sequence waiter cannot be reused reliably. Once a wait has completed, the sync event stays signalled, so a later wait on the same instance, or one with new sequences added, can return at once without the sequences having finished. Disposing the waiter also leaves its handler on CoRoutine's static context-registered event. Waiting should block correctly every time, and disposal should detach everything.

Today Dispose unhooks OnExecutionFinished from every tracked context and then closes _SyncEvent. It never detaches CoRoutine_OnSequenceContextRegistered from the static CoRoutine.OnSequenceContextRegistered, even when _IsOnSequenceContextRegisteredEventUsed is set. The static event therefore keeps a reference to a disposed waiter and may still call into it after _SyncEvent is null. I will unsubscribe in Dispose when the flag is set, then clear the flag. The reset path already clears _WaitingSequencesCounter and the flag, but the event keeps whatever state the last wait left. When a context is counted (the _WaitingSequencesCounter++ branch), nothing resets the event either, so a new sequence registered after an earlier completion finds the event still signalled.

The fix I prefer is to reset _SyncEvent wherever the waiter gets new work: in the reset path and each time the counter goes up. The alternative is resetting only at the start of a wait, but that could drop a completion that arrives before the wait. Two tests should pin this down. First, reuse the waiter after one completed wait, add a running sequence, and check that the wait blocks. Second, dispose the waiter, raise the registration event, and check that its handler is not called.